When reports are mailed to customers, a customer whose email field holds a list with one malformed entry (for example a good address, then a comma, then "sin-arroba") is treated as having a usable address. The run should treat that customer like one with no address: send no mail to any part of the list, and log the row as not sent with a "no tiene un correo" error, so the other customers are still mailed.

Today the sending code skips a customer whose email is empty and logs that row in rep_log_rep as not sent, with an error containing "no tiene un correo". It probably only checks that the field is non-empty, or checks just the first entry of a comma-separated list. So "tres…@cliente.test, sin-arroba" gets through, and either some mail goes out or sending fails in a way that breaks the run. I want the validation to split the list, trim each entry, and require every one to parse as an address. If any entry fails, the whole customer gets the same "no tiene un correo" treatment. Sending only to the valid entries would be a silent partial delivery, so I'd rather reject the whole list and let someone fix the data.

In the existing test I add a third customer with that mixed list. The test should pin down three things: its rep_log_rep row has enviado false and the missing-address error, no mail reaches the valid "tres" address, and the log holds three rows rather than two. The later check that the report file is missing still has to leave exactly one mail for customer two.